The private helper InvokeRequestForCommunicatorOnSeperateThread misspells "Separate", and the same misspelling repeats in several discovery managers and a view model. It should be spelled correctly everywhere, so the name reads properly and searching for it finds every copy.

The discovery manager builds one communicator per local endpoint with CommunicatorCreator.BuildCommunicators. It maps each communicator through InvokeRequestForCommunicatorOnSeperateThread and stores Task.WhenAll of the results in Running, so CancelAsync can await the run. The helper's only problem is its spelling. It is private, and in this file its only caller is the Select lambda, so renaming the declaration and that call together leaves behaviour unchanged. I keep the signature, the lambda parameter ϕ and the disposal comment as they are. The odd parameter name is unclear, but it does not belong in this cleanup.

The same misspelled helper exists in other places, including the LorriVel manager and the Selrolia view model. Because each copy is private, each file can be fixed on its own. I still want a project-wide search afterwards to catch any stray references, including ones in comments or docs. The build passing is the real check. No behaviour changes, so no new test is needed.